The method that strips email addresses from a distinguished name removes the wrong attribute. It drops unstructured-name attributes and leaves the actual emailAddress entries in place. The returned name should contain no email addresses and keep every other attribute, including unstructuredName, unchanged.

WithoutEmailAddresses copies the name and walks each RDN's oids backwards, skipping every attribute whose objectID.Value is not the target OID and removing those that match. The target is currently 1.2.840.113549.1.9.2, which in PKCS#9 is unstructuredName. The emailAddress attribute is 1.2.840.113549.1.9.1. So the method does the opposite of what its name promises: email addresses survive and unrelated unstructuredName values are lost. Changing the compared string to 1.2.840.113549.1.9.1 fixes it. The doc comment and the inline comment name the same OID, so they have to change too.

The removal loop and whatever it does to RDNs left empty after removal stay as they are. Only the OID changes. Callers probably depend on email addresses being gone, so they are worth a quick look. A test should build a name containing CN, an emailAddress, and an unstructuredName. It should check that only the emailAddress disappears, and that a multi-valued RDN mixing an email with another attribute keeps the other attribute.